The resource model code does not build. Its classes name the labour/stuff/machine and quantity-type enums in several incompatible ways, such as Labor versus ADOPT_Person versus RCJ_L, or Ration versus RATION. They also import DefineEnum with an ordinary using directive, as if it were a namespace. The resource library model should compile against the enum definitions that actually exist. Every class should use the same members for the same meanings. The behaviour of type detection, fee totals and label round-tripping must stay unchanged, so that ration and material libraries still load, price and save correctly.

Right now this class reads LsmType from the LabourStuffType text by substring tests. "人工" gives Labor, "材料" gives Stuff, "机械" gives Machine, "配合比" gives Maintenance, and anything else gives Undefined. A null text throws. The setter writes "人工", "材料" or "机械" for the first three values and "配合比" for everything else. The fee calculation switches on each child's LsmType. Labour rows go into m_laborFee or laborRate, and machine rows into the machine totals. Stuff and the mix-ratio case share the stuff totals, and undefined rows are skipped. The ration reports QuantityType.Ration, the base TypeID defaults to Undefined, and RelationQuantity sets RelativeQuantity.

None of this resolves. Base.BaseData.DefineEnum holds the enums as nested types, so it can't be imported with a plain using directive. Only a using static directive brings LsmType and QuantityType into scope. The member names are also inconsistent across the resource classes. This file says Labor/Stuff/Maintenance, another says ADOPT_Person/ADOPT_Material/ADOPT_Modelcompare, the mix-ratio row class says RCJ_L/RCJ_M/PFZ and NOT_LSM, and the material class uses Material/Invalid/Standardesign. The shared enum spells them LABOR, STURFF, MACHINE, MIXTURERATIO and UNKNOW_TYPE. For QuantityType it has RATION, MATERIAL, EQUIPMENT, SINGLEFEE, MIXTURERATIO, COMBINATION, TOP and UNKNOW_TYPE. I keep the enum's spellings, odd ones like STURFF and UNKNOW_TYPE included. Renaming the enum would ripple through every other consumer, and adding aliases would leave two names for one meaning. The fix is to rename only at the use sites.

The mapping needs care where the old name hides the meaning. The comment here says mix-ratio rows are priced with stuff, and the getter maps "配合比" to Maintenance. So Maintenance really meant the mix-ratio value, and it becomes MIXTURERATIO, not some maintenance category. Undefined and Invalid both become UNKNOW_TYPE. In the material class, Standardesign sits next to the "组" label, so it corresponds to COMBINATION. For RelationQuantity, RelativeQuantity maps to TOP, which is probably the member used for the root of a relation tree. I should check how other code compares TypeID against it before trusting that. The comments that name enum values get updated too, so they describe the setter's fallback to "配合比" correctly.

Some behaviour must stay exactly as it is. The null-text throw stays. The fallthrough that prices STURFF and MIXTURERATIO together stays, and UNKNOW_TYPE rows are still ignored. The setter still writes "配合比" for UNKNOW_TYPE, which reads back as MIXTURERATIO, so that asymmetry is preserved and not silently fixed. The other resource files need the same treatment. That means the using static line, the same member names, and full qualification of Base.BaseSetting where the short BaseSetting prefix no longer binds.

A test should load a small ration library and a material library the way the resource panel does. It should then pin down several things. Each label maps to the expected LsmType, and the setter writes the expected label back. The labour, machine and stuff totals follow the row types, with mix-ratio rows counted as stuff. A ration reports RATION, and a material reports MATERIAL or EQUIPMENT from its supply type, or UNKNOW_TYPE when the supply type is blank. Saving and reloading should keep all of this intact.